The bulk action builder no longer lines up with the names the rest of the library now uses. It refers to batch configuration values, an operation threshold property and data-source paging members that do not exist under those names anymore. The project fails to build, and the executor cannot route the actions the builder produces. I want the builder to speak the same vocabulary as the executor and the SQL statement builder. Every insert, update, delete and merge path should keep producing exactly the same sequence of steps it produces today.

Right now the builder tags each BulkBatch with names such as BatchProcess, BlockProcess, DropWorkingTable, CreateWorkingTable, ValidateDuplicateKey, BulkWorkingTable, RemoveWorkingTable, BulkExecute and BulkInsertDirect. The BatchOptions enum now exposes None, Batch, FullBatch, Parallel, Update, Custom, Delete, Single, Chunked and a trailing Option9. The executor dispatches on those new names: it filters for Update to build its commands, Parallel for TryRunInParallel and Chunked for TryExecuteInBatches. The statement builder checks for Batch to decide between inline row parameters and an index-range source. Until the builder emits the same members, nothing compiles, and nothing routes.

The mapping has to follow how the consumers treat each value, not how the words sound. The parallel-degree wrapper that carries ChildBatches, Mappings and BatchSize is what TryExecuteInBatches expects, so it becomes Chunked. The plain block wrapper becomes Parallel. The per-source execute steps become Batch, which is also the value the statement builder reads as inline rows. The direct insert path becomes None. For the working-table lifecycle I map the steps as follows: drop becomes Update, create becomes Single, duplicate-key check becomes Custom, fill becomes FullBatch and remove becomes Delete. Some of these pairings read oddly, for example a drop tagged Update, and why they are named this way is unclear to me. Still, Update is exactly what the executor iterates for its first pass. I will keep the pairing and not invent new members.

I considered adding descriptive aliases to the enum so the builder could keep its readable names. The executor and the statement builder already compare against the new members, though, and two names for one value would make those comparisons easy to get wrong. So I am renaming the call sites. Along the same lines, Operation.BulkInsertMinThreshold becomes Operation.TemporaryTableMinRecord in both places it appears. That covers the early-return check for small sets with no resolution and no duplicate validation, and the notEnoughData flag. On DataSource2, CurrentIndex becomes Position and GetTableMappingChainSubset becomes TakeBatch. I still need to confirm that those members exist with the same semantics, in particular that TakeBatch advances Position the way the old subset call advanced CurrentIndex. If it does not, the chunking loops would never end.

The edge cases must keep behaving exactly as they do now. A Count of -1 never counts as too little data. The threshold comparison stays strictly less than. The chunking loops keep the condition Position < Count - 1. The drop step is added only when TemporaryTableCreate is set or no temporary table name is supplied. The remove step is skipped when TemporaryTablePersist is true. Under internal features, only the create step follows the drop. The SQLite providers still short-circuit to a single Batch step per source.

Several other places need a look. The remaining providers and their overrides probably use the renamed Context, GetTable and MappedName members. Any other code that still refers to the old descriptive option names or the OptionN names also needs to move, since those names will no longer resolve. The enum members keep their ordinal positions, so any stored or compared integer values stay stable. Option9 is not touched.

A test should build actions for each path and assert the exact ordered list of Configuration values. For the working-table path that is optionally Update, Single, optionally Custom, FullBatch, then optionally Delete. It should also cover the parallel and chunked wrappers. It should check that a count exactly at TemporaryTableMinRecord is not treated as small, that -1 is not treated as small, and that a source larger than the batch size splits into consecutive TakeBatch chunks and the loop terminates.